In `SendMsg`, the `NetPeer` parameter is named `block`, which gives no hint that it is the one connection the broadcast skips. Rename it so its role as the excluded peer is plain to readers and callers, with no change in behaviour.

Right now `SendMsg` takes a `RUDPNetworking.NetPeer` called `block`. Inside, for each connection in `listConnections`, it looks up the matching peer among `Server.MM_Server.NetworkManager.GetServer.GetPeers()`. It sends only when that peer's `ConnectId` differs from `block.ConnectId`. So the parameter really means "everyone except this peer". The name `block` reads more like a boolean or a blocking call. I'll rename it to `exceptPeer`, which says what it does. The comparison itself stays exactly as it is.

This is purely a rename. The comparison dereferences the peer without a null check, so a null argument would probably throw. The rename doesn't change that, and I won't change it here. C# callers that pass the argument by name, as `block:`, would stop compiling. So I need to search for named-argument uses and update them, and probably also any doc comments that mention `block`. There's no logic change, so no new test is needed. If one exists, it should still confirm that the excluded peer gets nothing and every other matching connection gets the message.